When a report check succeeds, quest conditions that wait on a successfully sent report never complete. The report checker tells the quest system only that the report was sent, not that it succeeded. Any quest step keyed to a successful report therefore stalls. Successful reports should count as successes.

ReportChecker finishes a report in two places. One is the completion callback that sets r.Success from whether the check was cancelled. The other is the path that produces res for rr. Both call OnCheckComplete and then InvokeCondition<SendReportCondition> with the npc and evidences. On success, both currently pass ReportState.Send, and on failure they pass Fail. The Send/Fail pair mixes two kinds of state. Send probably marks the moment of submission, while Fail is a check outcome. So a condition that waits for Success is never met. The fix is to pass ReportState.Success in the success branch at both call sites and keep Fail as it is.

I am changing the outcome value rather than loosening the condition's matching. That keeps Send free for an actual "report submitted" event, if one exists elsewhere. I still need to check whether any quest data or condition relies on Send arriving after a completed check. A test should run a report to a successful check and assert that a Success-state condition for that npc completes. It should also assert that a cancelled or failed check yields Fail.